When a sales batch trailer row is written to MCS_SALES_BATCH_TRAILER_DEF, only the timestamp, last-update user, record count, record ID and sequence number are saved. The support user ID and the workstation ID that the caller supplies on the trailer record are silently dropped, so those columns never get the caller's values. That leaves no trace of which support user or which workstation produced a trailer, which makes batches hard to audit and troubleshoot. Trailer inserts should store both values alongside the existing fields, exactly as the caller provides them.

The insert method builds its command from SQL_INSERT_MCS_SALES_BATCH_TRAILER_DEF, which lists five columns (LAST_UPD_TS, LAST_UPD_USERID, RECORD_COUNT, RECORD_ID, SEQ_NBR) and five matching named placeholders. It then asks _daoImpl.CreateIDbDataParameter for an array of 5 parameters and fills them one by one with PopulateIDbDataParameter, advancing a shared index, before AddRange and ExecuteNonQuery. Nothing else ever touches the support user or workstation columns, so any value the DTO carries for them is lost; the table ends up with whatever its default or null is for those columns.

The fix is to extend the statement rather than write the values in a separate update afterwards. A follow-up update would need a WHERE clause, and the summary comment already warns that the insert does not check for an existing row and that duplicates are possible, so an update could not reliably target the row just inserted. Putting SUPPORT_USERID and WORKSTATION_ID into the same column list and values list keeps it a single statement. I append them after SEQ_NBR so the existing five keep their positions, and I add two PopulateIDbDataParameter calls reading mcsSalesBatchTrailerDefDto.SupportUserId and mcsSalesBatchTrailerDefDto.WorkStationId. I still need to confirm those property names on the DTO and that both columns exist in the table under these names.

The in-code comment says the parameter count and the number of Populate calls must stay equal, so the array size has to move from 5 to 7 together with the two new calls, and the comment itself should say seven. If I bumped one without the other, either an unpopulated parameter would go into AddRange or index++ would run past the array. Since the parameters are named and the statement uses named placeholders, order probably matters less than the count, but keeping the column list, placeholders and Populate calls in the same order avoids confusion with providers that bind by position. Null values in the two new DTO properties are an edge case worth checking: how PopulateIDbDataParameter handles null probably decides whether the row stores NULL or fails.

A test should insert a trailer with distinct SupportUserId and WorkStationId values and read the row back to confirm both columns hold exactly those values, while the five original columns still round-trip unchanged. A second case should insert with those two properties unset to pin down the null behaviour.